The recovery result reader in the business task can hang or misbehave. If the web request is missing, the task never reaches a done state. When the response stream ends without a usable line, the read loop keeps spinning. It also opens a fresh reader on every pass, and it can leave the recovery-in-progress flag set. The task should always finish cleanly.

At present, when m_WebRequest is null the method returns early and leaves m_taskStatus untouched. Anything waiting for TASK_DONE probably waits forever. The read loop builds a new StreamReader over m_HttpStream on every pass. Each new reader may drop data the previous one had already buffered. ReadLine returns null at end of stream, and that null is never handled: it goes into the log, and the loop only exits on TASK_DONE, TASK_BREAK or an exception. A closed stream can therefore make the loop spin. DataInfoManager.isRecyRecoverTask is cleared in one branch earlier in the method but not in the final cleanup.

I will set TASK_DONE on the null-request path. I will declare one reader before the loop, create it lazily on the first pass, and reuse it across passes. I will break when readStr is null. I will also clear isRecyRecoverTask in the cleanup just before TASK_DONE. That way the flag is reset no matter how the loop ends.

The blank-line skip and the "retry on an unparsable code" behaviour stay the same. Tests should cover three things: a null request still ends in TASK_DONE, an empty or truncated stream terminates with the flag cleared, and several lines are read in order through one reader.